When a new material receipt fails to save, for example because its narration is too long, the form still clears itself, or closes when it was opened from another window. The user loses the lines and narration they entered. A receipt that did not save should stay on screen with everything intact so it can be corrected and saved again.

SaveOrEdit wraps its work in a try/catch. On failure the catch probably shows an error message, and the method returns normally without telling the caller anything. The save button handler calls it, and then, in both the godown path and the non-godown path, runs the same post-save step: if isFromOther it calls Close(), otherwise it calls ClearMaterialReceipt() and resets dtblGdnAndBthDetails. That step runs whether the save worked or not. So a failed insert, such as a narration longer than the stored limit, throws away the user's input.

I want the smallest change that keeps the existing structure. Changing SaveOrEdit to return bool would mean checking every caller. Instead I'll add an isSaved field. SaveOrEdit clears it on entry and sets it only after the success message, at the end of the try. Both post-save branches then become "isSaved && isFromOther" to close and "else if (isSaved)" to clear, so a failed save leaves the form untouched. The update path runs through the same method, so it gets the same protection. Resetting the flag at the start matters, because otherwise a stale true from an earlier save would still close or clear the form.

A test should build a receipt with a real product line and a narration over 500 characters, then click save. It should assert that the error message appears, that the narration text length is still 501, and that the product code is still in the grid.